When several workloads' series are combined into one total series, each workload's artificial zero point lands at an X value before the data starts, around -1, instead of where that workload begins, so the X axis jumps backwards. Combining also breaks when a workload's series has no points. The total should stay in order, with each zero at its workload's start.

When CreateCollection builds the total, it creates each workload's DataMarker from marked.Get(0).X, which fails when the series is empty. After the shift, it inserts new DataPoint() as an artificial zero at the front of the series. That point keeps the default X, which the current test's expectation of -1 probably reflects, so the total reads -1, 1, 2, 60, then drops back to -1. I fall back to 0 for the marker's X when marked has no points. I then give the artificial zero the marker's X, so the zero and the marker sit at the workload's start. I keep inserting after the shift instead of before it, because the following RemoveAll cut of items with X below seriesStart + 3 could otherwise drop the inserted point. The marker != null check suggests some branches leave marker null, so I still need to check that none of them reaches the insert.

In the test, I update the combined X expectation so the zeros sit at 1 and 60, which match the marker positions. I also add a case where the first workload's series is empty and the second has data. The combine should then succeed and give X values of 0, 0, 2.